Several test files each declare their own private subclass of a control, such as a Browser or BetterListView wrapper, just to fire mouse-wheel, click or key events through the protected handlers. That duplication makes tests verbose and inconsistent. Tests should drive the real controls directly through one shared way of simulating input.

This test class declares a sealed WheelBrowser that derives from Browser only so it can expose a Wheel(delta) method calling the protected OnMouseWheel with a MouseEventArgs at point (10, 10). The mouse-wheel thumbnail-size test builds a WheelBrowser rather than a plain Browser. The list view layout and interaction tests do the same thing with their own subclasses, and those copies are starting to drift apart. Because the handlers are protected, a subclass is the only way to reach them without reflection.

A shared internal extension class in the test assembly can call the protected handlers by reflection and offer Wheel, Press, Key and the other inputs on any Control. With that in place I can drop WheelBrowser and build a plain Browser. The existing Wheel call then binds to the extension method, so the test body stays unchanged. The extension has to send the same MouseEventArgs, with no buttons at (10, 10), so the thumbnail-size expectations still hold. The listview tests need the same cleanup.